The menu and picker tests repeat the same boilerplate in many places. Brush colours are checked by hard-casting each brush to `ISolidColorBrush` and reading `.Color`. Pointer positions come from inline `TranslatePoint` calls, and the tooltip test uses a fixed offset of (50, 25) instead of the control's real size. This makes the assertions noisy, inconsistent with the rest of the suite, and brittle if a template's size or brush type changes. Please make these tests read the same way as the other control tests, with no change to what they check.

Right now `MenusTests` does the same two things in two styles. For colours, one assertion already goes through `ColorOf(row.Background)`. Every other colour check casts by hand, for example `((ISolidColorBrush)card.Background!).Color`, and the same for the flyout presenter's `LayoutRoot`, the icon `Path.Fill`, the tab indicator, the calendar day background, and the date, time and calendar-date picker buttons. For pointer moves, the submenu test works out the middle of the row with `row.TranslatePoint(new Point(row.Bounds.Width / 2, row.Bounds.Height / 2), top)!.Value`. The tooltip test moves to `target.TranslatePoint(new Point(50, 25), window)!.Value`, a hard-coded offset that is only right if the target happens to be a certain size.

Nothing is broken in behaviour. The trouble is readability and brittleness. A hard cast fails with a bare cast or null error that says nothing about which theme brush was expected. The fixed tooltip offset silently depends on layout. If the target ever shrinks below 50 by 25, the move lands outside it and the tooltip assertion fails for a reason unrelated to tooltips. The other test classes are moving the same way. `QuaraNixControlsTests` is switching to `Part`, `Center` and `ColorOf` for its header point and its border colours. So `MenusTests` should match.

I'll route every brush-colour assertion through `ColorOf`, which this file already uses. I'll route both pointer moves through a `Center(control, relativeTo)` helper that translates the control's bounds midpoint into the given top level. These helpers are probably shared across the test classes, since `QuaraNixControlsTests` calls them without defining them here. Before relying on that, I need to check how they are actually provided. `TextInputTests` still declares its own private `Part`, and a private copy in a class could clash with or shadow a shared one. That needs a look, but it is outside this change. Keeping the helpers shared, instead of adding one more local copy in `MenusTests`, is the point of the change.

One thing to watch is what `ColorOf` does with a null or non-solid brush. The old code would throw on the cast or on reading `.Color`. I want the helper to fail at least as loudly, not return a default colour that could accidentally equal a theme value. I should confirm its behaviour before switching. `Center` has the same concern: the old `!.Value` throws when `TranslatePoint` returns null, because the control isn't in the same visual tree. The helper should keep failing in that case, not hand back a zero point.

The tooltip test changes slightly in meaning. It used to hover at (50, 25) and will now hover at the real centre of `target`. That is the intent, since any point inside the control should open the tooltip. It also removes the hidden size assumption. The submenu hover should be identical, because its inline code already computed the midpoint. All the expected theme keys stay the same: `BackgroundTertiaryBrush`, `PrimaryForegroundBrush`, `AccentBackgroundBrush`, `PrimaryBackgroundBrush`, `PrimaryBorderBrush` and `PrimaryForegroundSecondaryBrush`.

Because this is a pure test refactor, the check is that every test in the class still passes with the same assertions. No assertion should be weakened. Each colour check must still compare against the same `Theme(...)` key, and the tooltip test must still see `ToolTip.GetIsOpen(target)` become true and read "Tip text". With the pointer math centralised, a later template resize should not be able to break the hover tests without a real behaviour change.